Many source files in the LorraLin.Interface.Core project still have using directives for namespaces they no longer use. These include EzTransact, LorraLin.ClientServer.Fix, Telerik.WinControls.UI.Data and LorraLin.Interface.WinModule. The stale imports clutter the headers and hide the file's real dependencies. Remove them without changing behaviour.

This orders file imports EzTransact, LorraLin.ClientServer.Fix, Telerik.WinControls.UI.Data and LorraLin.Interface.WinModule, and I believe nothing in it uses any of the four. The imports probably stayed behind when code using them moved elsewhere. The executions grid and several other Interface.Core files carry the same kind of leftovers. I'm doing one sweep across those files so that each header lists only what the file really needs. I'm not adding per-file suppressions or tidying one file at a time.

Before dropping each import I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because an unused-looking namespace can supply one. The imports that stay, such as Telerik.WinControls.UI, LorraLin.Broker and LorraLin.Fix, keep the names that are still used. Behaviour should not change, so the test is simply that the solution still builds cleanly with no new ambiguities or missing-type errors.